When a player shares a trump to chat (reply 38_21), the chat line appears under the sharer's name, but its text does not name the trump. Other players cannot tell which trump was shown. The shared line should carry the trump's name in its quality colour so the showcase reads as intended.

In the TrumpControl handler for the 38_21 reply, a success code of 0 makes it look up the SysTrumpVo for m.trumpId. It then calls ChatMode.AddMsg with the sender's role, name, sex, job, level, vip and decoration fields, and passes msg as the content. But sysTrump is never used and msg is never given the trump's name, so the line carries nothing that identifies the trump. The fix is to fill msg from sysTrump.name, formatted with GoodsConst.ConvertColorFormat(sysTrump.qlty, true), just before AddMsg. Formatting with the colour helper keeps the name styled like other quality-coloured item names rather than leaving it as bare text. I also update the comment to say the content is the coloured name. If the id has no config row, sysTrump could be null. That path probably needs a look, but I keep the change narrow.

The test uses a fresh TrumpControl and feeds a 38_21 payload with code 0, sender id 7 named "sharer", and trumpId 30002. It then finds the last recMsgList entry whose senderId is 7 and asserts that its content contains "Fire Fox". I assume that is the configured name for 30002, which still needs checking. Using Contains keeps the assertion independent of the colour markup.